The UI tests simulate Enter and Escape in a grid cell's edit box through an awkward reflection call to Control.OnKeyDown. That call is copied inline in several tests: once as a local lambda, once written out in full. Pressing a key in the cell being edited should be one shared test helper, like typing already is, so tests read clearly and do not drift apart.

Right now the IO history test defines a local Action<Keys> named key. It looks up Control's non-public instance OnKeyDown by reflection and invokes it on the TextBox of the current cell's GridTextBoxCellRenderer. A cache array test elsewhere spells out the same call inline with Keys.Escape. MemoryTests already has a static Type helper that sends KeyPressEventArgs, so a sibling Press(HDTGridControl, Keys) belongs there too. I want its body to be exactly the existing reflection call, so the tests behave as they did, and to use fully qualified BindingFlags so it does not depend on that file's usings.

The helper always casts the renderer to a text-box renderer. Unlike Type, it does not fall back to the grid when no cell is editing. That matches today's use, where Enter and Escape only follow a Type into an active edit, and the comment should say so. I then switch both call sites over and delete the lambda. The existing assertions keep covering the behaviour: Escape reverts an uncommitted edit ("32" stays, and IsEditing turns false), and Enter commits values, so the write history records W, CF8, 32, 8000C000.